Scene nodes still describe themselves with the old vocabulary: original name, long and short address, actions, info. Modules now describe their devices by type id, type name, device family and commands. The scene node construction should use those same terms, so core and module code read consistently.

In the branch that builds an internal scene node from a `sceneNodeInfo`, the constructor is called with named arguments. `originalName` gets the info's `Name`, `longAddress` and `shortAddress` get empty strings, `actions` is null and `info` carries the info object. The constructor's parameters are being renamed to the device-tree terms (`typeId`, `typeName`, `deviceFamily`, `commands`, `sceneNodeInfo`). Because this call site uses named arguments, it stops compiling unless it follows. I keep named arguments rather than switching to positional ones, since several adjacent string parameters would otherwise be easy to mix up.

The values stay exactly as they are. Name goes into the first renamed slot, empty strings into the next two, null commands, `SceneNodeCategory.Internal`, and the same visual and info. Whether `typeId` should really receive the display name still needs a look. Other callers of this constructor probably need the same renaming. A test should check that an internal node built here keeps its name, description, category and info, and has no commands.